Across the course tree code, the kind of a node (folder, course, presentation, exercise) is decided by comparing its ImageIndex or SelectedImageIndex against bare numbers like 0, 1, 2 and 3. Nothing in those comparisons says what the numbers mean, so anyone reading the selection, edit, delete or drag-and-drop handlers has to remember the mapping, and a typo or a reordered image list would silently break them. I want every place that sets or tests a node's image index to use one shared, named vocabulary for node kinds, with behaviour exactly as it is today.

The tree handlers in this file identify what a BaseTreeNode represents purely by its image index. In coursesTreeView_AfterSelect an ImageIndex of 0 means a folder, so the code clears ProgramParameters.CurrentBaseId and stores the node's BaseId as CurrentFolderId. The edit handler calls editSelectedFolder for SelectedImageIndex 0 and editSelectedBase for 1. The delete handler asks a different confirmation question for 0 (folder) and 1 (course) before deleting. The drag-over and drop handlers accept only targets whose ImageIndex is 0. When the dragged node's ImageIndex is 1, the drop handler builds an UPDATE PSBASES statement that sets PARENTFOLDERID.

The meaning of these numbers lives only in the image list order and in the heads of people who wrote this. The same convention is repeated in several other files: selection helpers that reset CurrentlySelectedBase when a folder is selected, an info panel that enables itself for courses, and the place where exercise nodes get index 2 for presentations and 3 for everything else. With literals scattered like that, there is no single place to read or change the mapping.

I want a named enum, ImageIndexType, with Folder = 0, Course = 1, Presentation = 2 and Exercise = 3. Each comparison and assignment casts the member to int, because ImageIndex and SelectedImageIndex are int properties. Two other options come to mind. The first is a set of int constants, but an enum groups the kinds as one type and shows the intent more clearly. The second is a NodeKind property on BaseTreeNode, which would remove the dependence on image indices entirely. That is a larger change, though: every place that creates nodes would have to set it, and the drag-drop and delete paths would need rechecking. I'm keeping this step a pure rename of meaning with no change in behaviour. A kind property can come later.

The values must match the existing literals exactly, or folder and course detection flips. That mistake would be dangerous here: the delete path removes whole courses, and the drop path issues SQL. Some checks read ImageIndex and others SelectedImageIndex. I keep each one reading the same property it reads today rather than tidying them up, because the two could differ for some node and changing them would change behaviour. The drop handler still dereferences nodeAtTarget without a null check. I'm not touching that here, but it probably deserves its own look.

This file isn't the only one to update. The other selection helpers that compare against 0, the info display that tests SelectedImageIndex against 1, and the node setup that assigns 2 and 3 all need the same substitution. Otherwise half the code speaks the enum and half speaks numbers. It's also worth grepping for any remaining ImageIndex literals in this area, and the enum must live where every one of these files can see it within the namespace.

For testing, the main thing to pin down is that the enum values equal 0 through 3 in the stated order. After that, exercise the behaviour through the handlers. Selecting a folder should set CurrentFolderId and zero CurrentBaseId. Edit and delete should dispatch to the folder or course path by node kind. Dropping a course onto a folder should produce the PARENTFOLDERID update, and dropping onto a non-folder should be rejected. Presentation and ordinary exercise nodes should still get their respective icons.